The auto-generated field editors need two small behaviours they lack today: they should know when they are running inside the Visual Studio designer so they can skip real work there, and numeric spin editors must respect a configured upper limit.

The WindowDictionary and WindowManager classes hold nothing but a static readonly activeManager field. The control that builds editors from annotated members has no shared helper for either need, so each would have to inline its own DevExpress or WinForms call. I am adding the same kind of thin static helpers that sit beside the others on the matching classes. The design-time check returns whether LicenseManager.UsageMode equals LicenseUsageMode.Designtime. The spin-edit helper assigns a decimal to RepositoryItemSpinEdit.MaxValue. I prefer LicenseManager over a Component's DesignMode because the check has to work from a static context and during construction, where DesignMode is probably not yet reliable.

The call sites probably sit in the new rebuild code, and I still need to confirm they use these helpers. A test should check two things. The design-time helper must return false at runtime. Setting the maximum must change MaxValue on the repository item and nothing else. The DevExpress MinValue/MaxValue rules are an edge case: MaxValue should stay at or above MinValue.